When bonus points are set to go to the least-needed zombie goal, they can land on a goal that is already complete, with nothing left needed, and are wasted. They should go to the goal with the fewest kills still needed among goals that still need some.

The least-needed selection in BonusPoints.GetData probably picks whichever of the spawn manager's zombieGoals has the smallest needed value. A goal that is already met has needed at 0, so it always wins that comparison. The player then gets points credited to a goal that no longer counts toward anything. I want the selection to pass over goals whose needed is already at zero or below, and only then take the smallest remaining value. I prefer that to reordering or clamping the goals, because it changes nothing for levels where no goal is finished yet.

One edge case needs care: when every goal is met, there is no goal left to prefer. What the selection should return then still needs a look, but it must not break. A test should pin down the simple case. It should launch, tap play, and run a couple of seconds. Then it sets the level's first goal to needed 0 and gives the spawn manager that goal plus a second with the same settings and needed 5. A LEASTNEEDED BonusPoints should then report index 1.